The string-id/managed-object-reference conversion helpers can only be called as static calls, e.g. InteropHelper.ConvertToMoRef(id) or InteropHelper.ConvertToStringId(moRef). That makes conversion-heavy code, such as the new property-collector data for virtual machine listings, noisy to read. I want the same conversions callable directly on the value, as in id.ConvertToMoRef(), moRef.ConvertToStringId() and ids.ConvertToMoRef(). The existing static calls must keep working, and current behaviour must not change, including null references giving an empty string and array order being kept.

InteropHelper is currently a plain, non-static class that only exposes public static methods. These convert a string id to either ManagedObjectReference type, convert a string array to a reference array in input order, map the internal 5.0 reference to the public one, and turn either reference type back into a string id through GetIdByTypeAndValue. Extension methods can only be declared in a static, non-nested, non-generic class. So the cleanest fix is to mark InteropHelper static and put `this` on the first parameter of each public conversion. I prefer this to adding a second extension class that forwards to the first, because that would duplicate every overload. Existing static-call sites compile unchanged either way.

Some edge cases need care. ConvertToStringId checks for null and returns an empty string, and that still holds when it is called as moRef.ConvertToStringId() on a null reference, because the call is still static. The array overload still throws on a null array and returns an empty array for empty input. The string and string[] overloads remain distinct, and ConvertToMoRef50 keeps its own name, so no ambiguity is added. Making the class static will break any code that creates or derives from InteropHelper, so I need to search for that. Extensions are only visible where EvteTo.VimAutomation.ViCore.Impl.V1 is in scope, either in that namespace or below it, or through a using.

The VMHost hardware service alias has to move from the Util10 InteropHelper to this V1 one. I still need to confirm that every member it calls exists here with matching signatures. Tests should call each overload through extension syntax and check three things: a null reference gives an empty string, array order and empty-array results are kept, and converting an id to a reference and back returns the same string.